Users on English cultures other than en-US, such as en-GB or en-AU, and users on Ukrainian cultures do not get a matching UI language. They fall back to the previous value, which defaults to Chinese. English variants should map to English, and Ukrainian should be detected, so these users see a readable interface.

GetLanguageType checks Thread.CurrentThread.CurrentCulture.Name. It matches zh-CN exactly and en-US exactly. The visible Russian branch matches by a "ru" prefix. Any culture that matches no branch leaves languageType unchanged, which is 0 (Chinese) if nothing set it earlier. So en-GB lands on Chinese, and Ukrainian is never detected at all. The comment says so explicitly.

I'll make the English check a prefix match on "en", the same StartsWith style the Russian branch already uses, rather than listing every English culture. I'll add a final "uk" prefix branch that sets SLT_UK. I still need to confirm that SystemLanguageType defines SLT_UK and that the string resources have a Ukrainian index for it. I'll update the comment to say six languages.

StartsWith("en") could in principle match a non-English culture name that begins with those letters, so I'll check which names actually start that way. Tests should pin these cases:
- en-GB gives SLT_EN_US.
- uk-UA gives SLT_UK.
- zh-CN still gives SLT_ZH_CN.
- An unmatched culture still keeps the prior value.